The operate-state protocol handler for the time-record event packages does not compile. One using directive names TimeRecordAccount, which is not a namespace, and the short names for Packet.Reader and the NEvent GameOperate calls resolve ambiguously. The handler should build and still raise the monthly-charge and monthly-battle open events exactly as it does now.

The handler reads an ack and switches on the EventPackage sort. MonthlyChargePackage raises OnMonthlyChargeOpen. MonthlyBattle1 and MonthlyBattle2 raise OnMonthlyBattleOpen. Other sorts raise nothing. The logic is fine, but the file does not build. `using Logic.NFeature.NProperty.TimeRecordAccount;` treats TimeRecordAccount as a namespace, when it is probably a type. I could delete the line, but the body probably relies on its nested members unqualified, so I'll make it `using static`, which keeps them in scope. The short names `Packet.Reader` and `NEvent.Static.GameOperate` probably resolve against a closer namespace or a type named Static or NEvent inside Logic. I'll write out `Swift.Infra.Network.Packet.Reader` and `Logic.NEvent.Static.GameOperate` in full so lookup cannot pick the wrong one.

Sibling handlers have the same problem. They need the same full names for Execute and the event calls, `Logic.Static.Entity` in place of `Static.Entity`, and the unused usings that point at types removed. The project-wide check is that it compiles cleanly. A test should pin down that each sort still raises its matching event, and that the default case raises none.